When a traffic line's exchange rate is 0 (for example, before one has been entered), changing the currency value or the currency rate divides by zero. The base rate and value then become infinity or NaN, which show up on the line and spread into anything that uses them. Editing the currency figures with no exchange rate set should leave the base rate and value alone, not fill them with invalid numbers.

In RecalculateValueCurrency and the method that follows it, the code first sets the currency side, currencyValue or currencyRate (the latter also forcing quantity to 1). It then works back to the base side by computing rate as currencyRate divided by exchangeRate, and _value as quantity times rate, each rounded through Base.MathsFunctions.RoundValue. The existing comments already admit that an exchangeRate of 0 makes this division produce infinity or NaN, and the value picks it up too. I'll guard both derived assignments with a check that exchangeRate is not 0, so that in that case rate and _value keep whatever they held before. The currency figures still update, and Refresh still runs in every case.

I'm choosing to skip the update rather than set rate and _value to 0 because a missing exchange rate means there is nothing to convert with, and wiping an existing base figure would lose data. Both methods need the same guard, and I'll reword the comments to match. A test should set exchangeRate to 0, change the currency value and the currency rate, and check that rate and _value stay finite and unchanged. It should also check that a non-zero exchange rate still gives the rounded results as before.